The solid gauge monitor tile does not work properly. Reading its Min, Max or Value always gives 0, even after they have been set, so code that reads the tile back gets wrong numbers. Choosing the percent label format does nothing, and the gauge keeps showing the raw value. Dragging an item onto the tile, including onto its title, shows a "not allowed" cursor, so nothing can be dropped. The tile's mouse enter, leave and click handlers are also declared with an argument type that does not match their events. The tile should report its real bounds and value, show a percentage of the range when asked, and accept drops like the other monitor tiles.

Right now the three property getters on MonitorChartSolidGauge are placeholders. Min, Max and Value each return 0, while their setters write straight to SolidGauge.From, SolidGauge.To and SolidGauge.Value. Anything that reads the tile back, such as saving a layout or computing a percentage, sees zeros. The gauge already holds the real numbers, so each getter should just return the matching gauge property. I don't want to keep a second copy in private fields, because it could drift from the gauge whenever something sets the gauge directly.

The LabelFormat setter stores the choice in FormatString and stops there, so the TextFormat enum has no visible effect. The fix is to set SolidGauge.LabelFormatter in that same setter. For Pourcent, the formatter is (v − From) / (To − From) formatted with "P0". For anything else, it is plain v.ToString(). The lambda reads SolidGauge.From and SolidGauge.To each time it is called, not once when the format is chosen. That matters because Min and Max can change after LabelFormat is set, and the percentage must follow the current range. The Else branch also matters: switching back from Pourcent must put a plain formatter back, not leave the percent one in place. One edge case is From equal to To. That is a floating-point division by zero, so it gives Infinity or NaN text rather than an exception. I'll leave that as it is, but it should be kept in mind. The output of "P0" also depends on the current culture.

For drag and drop, UserControl_DragEnter is empty, so e.Effect stays None and Windows Forms refuses every drop. Setting e.Effect to DragDropEffects.Copy there is the fix. The title label covers much of the tile, so it needs AllowDrop set to True in the constructor, and its DragEnter has to run through the same handler. The drop handler raises DragDropDone with sender as the label argument, as its comment says. I still need to check that its Handles clause includes TitleLabel.DragDrop; otherwise the title would accept the drag but raise nothing. MonitorChartCartesian has the same empty DragEnter and gets the same treatment, with its ValueLabel accepting drops too, so both tiles behave the same.

The mouse handlers are declared with a MouseEventArgs parameter. MoreButton.MouseEnter, MoreButton.MouseLeave, Me.MouseEnter and Me.MouseLeave raise plain EventArgs, and MoreButton.Click raises EventArgs as well. A narrower parameter type on a Handles clause only works through a relaxed delegate conversion, and it can fail. None of these handler bodies use any mouse-specific member, so widening the parameter to EventArgs is the honest signature. UserControl_MouseEnter also checks for e Is Nothing, and that still works with EventArgs. The Cartesian tile's handlers need the same change.

I'll also clarify the summary on TextFormat, so it says the choice is actually applied to the gauge's label.

Tests should check several things. Setting Min, Max and Value must read back the same numbers. With From 0 and To 200, the Pourcent formatter must show 50 as 25 percent in an invariant culture, and after To changes it must reflect the new range without LabelFormat being set again. Switching back to Number must show the raw value. A DragEnter on the tile or on its title must leave e.Effect set to Copy.